This shared control imports GraphicsUtil under a one-letter alias, L, so calls like L.Create32BitBitmap don't say which utility class they come from. Readers should be able to see at the call site what is being used. How the control behaves must not change.

The control's paint path builds a blank bitmap, sized to the control at first paint and not rebuilt on resize, when no image was set, and it does this through a using alias that maps L to RENTELIO.CI110.App.Utils.GraphicsUtil. The alias saves a few characters but hides the type. Anyone reading L.Create32BitBitmap has to scroll to the top to learn what L is. A single letter can also be misread as a local or a logging helper.

I'll replace the alias with a plain namespace import of RENTELIO.CI110.App.Utils and call GraphicsUtil.Create32BitBitmap directly with the same Width and Height arguments. I'll keep the namespace import rather than fully qualifying the call so the line stays short. Behavior is identical. The one thing left to check is that the namespace import doesn't bring in a type name that clashes with System.Windows.Forms or System.Drawing in this file. A compile confirms that, and no new test is needed.